ConvertT2S mishandles Traditional characters that have no GB2312 equivalent, such as 佔. It writes a space but then reads the character's trail byte as a separate character, so the output gets garbage. Each unmatched character should become exactly one space.

In ConvertT2S, each Big5 lead byte is paired with its trail byte and looked up in the table. On the matched path (isOverPage true), sLoc is advanced past the trail byte. On the no-match path, the code only writes a single 32 into chinaSimplified and leaves sLoc alone. The trail byte is then read again on the next pass as if it were its own byte, which corrupts what follows. The existing comment even describes this behaviour. The fix is to advance sLoc unconditionally after the lookup, so both paths consume the pair. Only the space write stays conditional. While here, I widen Loc from ushort to int to match sLoc, so a long input can't make the output index wrap.

The test should pin both positions of an unmapped character. For "大佔" the output should be the GB bytes of 大, then one space, then a trailing zero. For "佔大" it should be a space, then 大, then a zero. This shows the trail byte never leaks into the output.